The slime chase-and-attack logic in this behaviour is hard to follow because its locals carry meaningless names like num, num3, num4, num5, num6, num7, vector, vector2 and vector3. The comments describe distance thresholds and axis gaps, but the variables they refer to give no hint of what they hold. Anyone tuning attack ranges or the ally target selection has to trace each value by hand. Please give these locals names that say what they represent, following the file's existing prefix conventions, without altering any behaviour, thresholds, or animation choices.

In the cancellable-move branch, the code works out the distance to the believed position of xPlayerLockedOnto and keeps it in num. It also builds a normalized heading in vector2. Beyond 2.2 × fAttackDistance it moves straight along that heading. Between 1.25 × and 2.2 × it adds a normalized straight-line vector, held in vector, and renormalizes. Closer in, it replaces the heading with the closest straight line and scales it down by the X or Y gap (num3 or num4) when that gap is under fMovementSpeed × 6 × 4. The same num then gates the attack at 1.3 × fAttackDistance and the lock drop past fFurthestAllowedDistance. num6 is only a staging value for iNextHardUpdate = 1. In the ally branch, num5 is the candidate enemy's distance to the owner, num7 is the distance to the chosen target, and vector3 is the heading used to jitter v2RandMoveDir.

There is no functional bug here. The need is readability. The comments talk about "the remaining gap" and "the direction", but the code says num3 and vector2, so the reader has to map one to the other. The fields in this class already use Hungarian-style prefixes: f for floats, v2 for vectors, i for ints, x for objects, b for bools. The locals should match that scheme.

I'll rename in place with names that carry the meaning: fDistance, v2Direction, v2StraightLine, fGapX, fGapY, iNextUpdate, fEnemyDistance, fTargetDistance and v2ToTarget. I could also go further, for example by collapsing the redundant num6 staging into a direct assignment, hoisting the repeated GetBelievedPosition(0.4f) calls into one local, or removing the duplicate zero-check-and-normalize on the direction. Those would change evaluation order or structure, and this pass is meant to keep behaviour identical. GetBelievedPosition might not be pure, so caching it is not obviously safe. I'll leave those for a separate change and keep only the renames.

The main risk in a rename like this is capture or shadowing. Each new name has to be unique within its scope and must not collide with an existing field. v2Direction, fDistance and the others don't match any field used in these lines, but I should still check the class for members like fDistance before relying on that. v2Direction is reassigned in the close-range branch rather than redeclared, so it has to remain one variable across all three distance bands. The later checks against fAttackDistance × 1.3 and fFurthestAllowedDistance must keep reading the same distance computed at the top. iNextUpdate is declared once at the top of the branch and assigned in four places, which keeps the same shape as before.

Nothing outside this method refers to these locals, and no other file changes, so no callers need updating. The comments already describe the logic in words, and they should read more naturally once the names line up with them.

A test should pin behaviour rather than names. With fAttackDistance at its default of 40, a slime locked onto a target at distances above 88, between 50 and 88, and below 50 should produce the same TryMove vectors as before. A target within 52 and aligned within 8 units on an axis should pick the same attack animation (4, 5, 6 or 7) and set iNextHardUpdate to 1. A target beyond fFurthestAllowedDistance should be unlocked. For the ally path, a candidate more than 300 from the owner, or a chicken, should be rejected. Seeded randomInLogic runs should give the same v2RandMoveDir.